When subscribing to an HKF product, we never receive its snapshot prices. The subscription uses a wildcard topic, and that wildcard does not cover the product's own "price/<product>" topic. HKF subscriptions should get both the cached snapshot and live updates for that topic. Unsubscribing should stop those updates as well.

The subscribe path builds a topic from the product id and calls cacheSession.SendCacheRequest with FlowThru set to true, so live data passes through while the request is outstanding. It then calls session.Subscribe on that topic. For HKF products the topic is a wildcard, and it does not match the bare snapshot topic "price/" + a_product_id. Snapshot messages on that topic are never requested from the cache and never delivered live. I could try to widen the wildcard, but the topic-building code is shared, and changing its pattern could affect other products. A better fix is to special-case ids containing "HKF:". For those I issue a second cache request and subscription on the exact snapshot topic, using the same request id, flags and handler as the main request.

The subscribe return code is checked only for the main topic, so a failure on the extra snapshot subscription goes unnoticed. The unsubscribe path must mirror this. Otherwise the snapshot topic stays subscribed after the product is dropped. The unsubscribe path already builds the topic from the product id, so it can remove the snapshot topic first. I also need a look at whether HandleCacheRequestResponse copes with two responses for one subscribe. A test should check that an HKF subscribe yields snapshot messages, that unsubscribing stops them, and that non-HKF ids behave as before.